The save tests use only ampersands and plus signs. Text that also contains "=" or "%" is never tried, so a bio like "P&L=+12% this year" or a watchlist named "M&A=Targets" could be cut short or garbled on save without any test failing. The tests should cover these characters.

Right now ANicknameAndBioWithAmpersandsAndPlusSignsAreSavedWhole sets a Display Name of "Tom & Jerry" and a Description of "Growth+value & dividends", taps Save, and checks lvUser.Nick and lvUser.Desc. That covers "&" and "+", but not "=" or "%". Those two matter wherever text is built into key=value pairs or percent-escaped. A missed "=" or a stray "%" can break a value in ways an ampersand alone would not. I want one string that holds all four, "P&L=+12% this year", because it reads like a real bio and puts the risky characters next to each other.

I am narrowing the test to the bio only and renaming it ABioWithAnAmpersandIsSavedWhole, so a failure points at one field. I still need to check that the Display Name path with special characters is covered somewhere else, so that coverage isn't lost. The test should assert that lvUser.Desc equals the typed string exactly. The watchlist test changes the same way: it creates "M&A=Targets" and looks the list up by that exact name.